Raids have no coverage for what happens when the defending base has a plasma cannon (b1018) near the landing area. The cannon should open fire on raiding marines within its range. Its first shot should take its full 25 HP from the target marine and half of that from the marines standing beside it. A small raid that lands within its range should be wiped out and end as a loss. This splash behaviour needs to be pinned down so it does not silently regress.

The existing fight tests use helpers such as Troops, SearchOpponentAndFightHolder and DeployAndAttack to drive a raid against the "holder" account. None of them puts a splash-damage defence on the defender's base. I want a scenario where the defender keeps only the HQ (b1001) and gains a single level-1 plasma cannon, b1018, at 14,28 near the landing area. The raider brings 5 marines (s001) and deploys all of them. I check that the raider's HUD shows "5/20" before searching, and that the fight UI shows "[b]5" before deploying, so I know the troop count is right. Rather than parsing UI text for damage, I read the soldiers' Hp directly through game.Call on SoldierUtil.GetSoldiersByType. I poll until any marine drops below 60, with a 600 limit on RunUntil.

At that first shot, exactly one marine should be at 35, meaning it took the full 25, and at least one should be at 48, meaning it took half of 25 rounded down to 12. Checking for exactly one at 35 makes sure the full damage hits a single target and does not spread to all of them. The test should also confirm the raid finishes with a PvpBattleResult reading "Lost" and a Home button, with a longer limit of 1500, since all five marines should fall. No production code needs changing for this.